In the timeline view's rendering code, two brush locals are declared as null and then immediately reassigned from a resource lookup on the next line. This is noise that makes the drawing code harder to read. It should be tidied so each brush is declared directly from its resource, with rendering behaviour left exactly as it is.

In the tick-mark drawing code, `foreground` is declared as `Brush` and set to null, and the very next statement assigns it from `FindResource("TimelineBrush")`. The playback cursor code does the same thing with `playbackCursorBrush` and `"PlaybackLineBrush"`. Nothing reads either variable between the null and the real assignment, so the null initialiser is dead. It probably dates from an earlier shape of the code where the assignment was conditional.

I'll merge each pair into a single declaration that initialises from the resource lookup, keeping the cast, the explicit `Brush` type and the resource keys unchanged. The Freeze call and pen creation that follow stay as they are. Runtime behaviour is identical, including the case where `FindResource` throws for a missing key. No test is needed beyond confirming that the timeline and playback line still render with the same brushes.